Several UI test classes each carry their own private copies of the same small helpers. These cover waiting on the message loop, reading private fields, finding controls and answering the next modal dialog. The copies drift apart and are tedious to maintain. The test classes should share one copy of each helper, and test behaviour should stay the same.

Today the chart test class declares its own private OnNextDialog. That method starts a WinForms Timer at 100 ms and, on each tick, looks for the last open form that is Modal. Once it finds one, it disposes the timer and runs the action on it. Another test class has a copy of it whose code is word-for-word the same, with only a longer summary comment. The servo panel tests, the firmware OTA tests and the servo manager tests each keep their own Pump, Field, Find or All. There are small differences between the copies, such as the order of the BindingFlags and a one-line Find. Callers in several places still spell out GetField("msgbox_text", …) in full.

I plan to gather these helpers into a single static class in the test namespace and import it with using static. That way the call sites keep reading as plain Pump(...), Field<T>(...) and OnNextDialog(...). A base class would have been the other option, but it would force every fixture into one inheritance chain. The static import avoids that.

In this file the change is to drop the private OnNextDialog and add the using static. I need to check that no method with the same name is left anywhere that would clash with the import. The other test classes also need their duplicates removed, and their message-box reads can switch to Field<string>.

The logic of the moved helpers should not change. That includes the 100 ms timer, the Modal check and the 10 s timeout in Pump. The existing dialog and chart tests should still pass with no changes.